The web scraper GUI control still logs its load and save failures through the old `Engine.MultiThreading.Common.MTLog` entry point. Meanwhile, the rest of the engine is moving to the renamed task-logging API. These exceptions should go to the same log as everything else, so that one place records all errors.

In this control, two catch blocks call `Engine.MultiThreading.Common.MTLog.Exception(ex)` by full name. One is in the session-loading path, which then sets `result = false` and resets via `btnNewSession_Click(null, null)`. The other is in the save path, which then shows a `MessageBox` with the exception text. The engine is renaming its logging and settings types: the exporter, `FileDatabase` and `DatabaseBase` all switch from `MTLog` to `TaskLog`, and `TaskProcessor` already logs through `TaskLog.Exception`. If this control keeps the fully qualified old name, it either stops compiling once `MTLog` goes away or writes to a separate log.

I'll replace both calls with `TaskLog.Exception(ex)` and leave the recovery logic around them as it is. `TaskProcessor` sits in the `Engine.MultiThreading` namespace, so `TaskLog` probably lives there too. This control is inside `Engine.MultiThreading.WebScraper.GUI.Controls`, so the name should resolve without a new using directive; I'll still check. I also need to search the rest of the project for leftover `MTLog` or `ContextSettings` references. A test should confirm that a failing load still returns false and starts a new session, and that the exception is logged.